The main form's code is cluttered with redundant casts around array lengths and numeric arguments. It has `(int)` on `.Length` values that are already ints, `(double)` on day offsets passed to `AddDays`, and a double cast `(long)((int)...)` when setting the HTTP content length. The casts add noise and hide the real intent, for example in the printer write path, the smart-card transmit call and the JSON request body. The wanted outcome is that these spots read plainly, with identical runtime behaviour. Every loop bound, buffer length, date range and request length should stay exactly as it is now.

The code in frmMainNew, and the class with `WriteData`, casts array lengths again and again. It writes `(int)processes.Length` in the updater-process loop, `(int)response.Length` and `(int)command.Length` around `winSCard.Transmit`, `(int)dots.Length` in the bitmap stripe bounds check, and `(int)data.Length` in the `WritePrinter` call. `Array.Length` is already an `int`, so each of these casts does nothing. The order query wraps `iFromDay` and `iToDay` in `(double)` before `DateTime.Now.AddDays`. The JSON post sets `ContentLength` through `(long)((int)bytes.Length)` and writes with `(int)bytes.Length`. None of these casts change a value. They only make the code harder to read, and the double cast makes a reader wonder whether some narrowing was meant.

My plan is to drop the casts where the target type already follows from the expression. I am not touching the logic around them. The loop over `processes` keeps its strict `<` bound. `num1 < dots.Length` keeps its meaning, so rows past the end still print as blank, as the comment says. `responseLength` still starts at the buffer size and is still passed by `ref`. The `MessageBox` still shows only the first four bytes. `ContentLength` still gets the UTF-8 byte count of `bytes`. Rewriting any of those behaviours is a separate job and is out of scope here.

I have checked that each removal is type-correct without the cast. `AddDays` takes a `double`, and an `int` argument converts implicitly, so the result is the same. `ContentLength` is a `long`, and `int` widens to `long` implicitly, so the inner `(int)` and the outer `(long)` can both go. `Stream.Write` and the `WritePrinter` P/Invoke take `int` counts, so `data.Length` and `bytes.Length` fit them directly. `Transmit` takes an `int` length, so `command.Length` fits too. No overload should change meaning as a result. Still, I should confirm that `WritePrinter` and `Transmit` have no overload that takes a `long` or `uint` length, since one could now bind differently.

Other files get the same tidy-up, so I will keep this file consistent with them and not mix in unrelated changes. There is almost no new behaviour to test, because this is a no-op refactor. The useful check is that the project compiles with no new warnings. Any existing checks on the printer write path, the JSON post and the date-range order query should still pass. Ideally a test would confirm that the request's `ContentLength` still equals the encoded byte count for a body with non-ASCII characters.